Several form classes, including frmmain_old, call the old string helpers `Left` and `Right` without qualification. Inside a form, those names also mean the control's position properties, so these calls do not resolve to the string functions and the code will not build. They sit in core logic: SYBEMEXCode prefix checks, engine-code extraction from VrmC.EngineNo and EngC, and the fixed-width print layouts. I want every such call to resolve to the string function, with exactly the same results as today, so the forms build and behave unchanged.

In frmmain_old the engine-code logic relies on bare `Left` and `Right`. It checks prefixes such as `Left(SYBEMEXCode, 5) = "UPART"` and `Left(SYBEMEXCode, 4) = "APLL"`. It cuts EngCodeT at its "/" separators, so "XX/J54E/F3PEA" gives "J5-F3". It takes the first three, four, five or six characters of VrmC.EngineNo, and it drops a trailing digit with `IsNumeric(Right(EngineCode1, 1))`. These are the VB string functions taking a string and a length. Because the class is a form, though, `Left` and `Right` in its scope bind first to the inherited Control properties, which are integers and cannot be called with arguments. The compiler therefore probably rejects every one of these calls, or at best picks the wrong member.

The cause is name resolution, not logic. The fix should be the smallest one that keeps the behaviour byte-for-byte: qualify each call as `Strings.Left` and `Strings.Right`, the Microsoft.VisualBasic module functions these calls have always meant. One alternative the code itself suggests is rewriting with `.Substring`. I am rejecting it because Substring throws when the string is shorter than the requested length or is Nothing. `Strings.Left` instead returns the whole string when it is short and an empty string for Nothing. That matters here: engine numbers are often short or blank, and the code already falls back with `Trim(EngineCode1) = String.Empty` checks that assume nothing throws. An Imports alias is another option, but it hides what each call does. The explicit `Strings.` prefix is clearer at every call site.

Edge cases to keep stable come from how `Strings.Left` and `Strings.Right` treat short or missing input. An empty or missing EngineNo must still yield an empty EngineCode1 rather than an exception, and the HONDA and later fallbacks then decide the code. `Strings.Right` on an empty EngineCode1 returns "", and `IsNumeric("")` is false, so the digit-stripping branch is simply skipped as before. When a field after "/" is shorter than two characters, the shorter text is kept. Short SYBEMEXCode values compared against "UPART" or "APLL" just fail to match, as today.

The same problem exists in the other form classes. frmBuyersXref uses `Left(text & Space(n), n)` to build its fixed-width print columns. frmExhaust_copy checks the UPART prefix, builds image paths from `Left(CurImg, 2)`, and reads a trailing "A" with `Right`. frmCons uses `Left$` and `Left` for its APLL checks, and I will normalise both to `Strings.Left` too. In frmCons I will also turn `Chr$(34)` into `Chr(34)` in the image HTML, so that block reads consistently; it is the same character either way. Any other forms in the project probably need the same sweep. I will search for bare `Left(`, `Right(` and `Left$(` inside classes that inherit from Form.

I will not touch the surrounding logic, comments or the leftover `Beep()` debugging check. Their behaviour is out of scope, and mixing changes would make the semantic-preserving nature of this work harder to review.

For tests, the first requirement is that these forms build. Beyond that, I want focused checks on the extraction rules the comments document. "CAY123" should give "CAY" and "AB1234" should give "AB". "XX/J54E/F3PEA" should give "J5-F3" and "J54E/J12PQ" should give "J1". "EW2J5720818" should give "EW2J5" for HONDA when EngC is empty. An empty or very short EngineNo should give no exception and an empty or truncated code. On the printing side, a "Ford" make column should still pad to exactly fifteen characters.